The print and model classes in this unit no longer line up with the base classes they derive from: the parent meta classes, their shared instances and the virtual factory members are reached under names that do not match what the bases now declare. The key-ratio, APTA test and the AnalyseIndependent summary, vested-interest and internal-scrutiny printouts and models can then neither be registered nor created from the navigation tree or from XML. Bring these meta classes back in step with their parents so every form and printout builds and is created exactly as before.

Each class in this unit carries a nested MetaClass that does three things. It derives from the parent's meta class. Its constructor records FInstanceTypeHandle and sets FClassParent to the parent meta class's singleton. It overrides the factory members that build an instance: a four-argument factory for printouts, and for models one factory from a TMvFormItemMd and one from an XML node. Today they are all written against TPrintCompanyDescriptionBase.MetaClass, AuditPrint.TAuditMvPrintout.MetaClass, TMvDescriptionListModel.MetaClass and TPrintAI_Base.MetaClass, and against overrides named CreateInstance and CreateFromXml. My reading is that the parents now expose these under other names: CompanyDescriptionBaseMeta with bsv, gm with biu, mx with bpa, rj with btj, and factory slots named __n44d8890f883820620ec58307 and __n566f5a29dca06cb94da5635f. The model kind type is probably now TMd.__n61fe8b8c67aa6043a72eb7fa. The names are unclear, but as far as I can tell they are what the bases declare. Before I write against them I still need to confirm that in the base files.

The fix is to retarget each derivation, each FClassParent assignment and each override. The alternative would be to add forwarding members named MetaClass, Instance or CreateInstance to the bases. I am not doing that. It would leave two names for the same slot, and a forwarder in a base could quietly shadow the real virtual so the override never runs. Overriding the actual virtual keeps dispatch from the class reference working the same way it does now. The bodies stay unchanged: each still returns a new instance of its own class, and TPrintAI_Base still returns null because it is the abstract print base.

The XML factory's optional parameter needs care. Its default is currently TModelKind.mcForm, and with the new type I can only write default(...), which is the enum's zero value. If mcForm is not the zero member, callers that leave ModelKind out would get a different kind than before. I need to check the enum's ordinal order before relying on this. The constructor that receives the value also has to accept the new type.

Two bodies also change. The APTA test loop reads TestQuestions.get_Items(Counter); I am switching it to the indexer. That is only equivalent if the indexer is the Items property, so the questions must still come out in order, each inside its no-page-break block. In the vested-interest printout, GetExtentGrid is currently called with TExtentType.tceAI_VestedInterest, and I am changing the argument to TExtentEndlessFrame.MetaTExtentEndlessFrame.Instance. This is the riskiest step. I have to check GetExtentGrid's signature and make sure the call still resolves to the vested-interest extent grid and not to some default. If Grid comes back null, the check that tests StrList.Count and Grid for null silently skips the checklist, so a wrong argument would not throw. It would just drop content.

Other files have to move with this. The constructors the factories call and the static Instance fields on each MetaClass are needed, and they are added alongside. The vested-interest checklist also relies on a check-list printing routine on TAuditMvPrintout, which is added there as well.

Tests should pin down the following. Each meta class creates an instance of its own type. Its ClassParent is the parent's singleton. The XML factory with no ModelKind yields the same kind as mcForm did. The APTA printout prints every question in order. The vested-interest printout finds its grid and prints the checklist when the caption line of AI_VestedInterest.txt is present.